The hardware-info test on Linux is flaky. It assumes /sys/block lists drives in a fixed order, but directory enumeration order is not guaranteed, so the expected "last drive" can differ from the one GetHDInfo reports. It also accepts only colon-separated MAC addresses, while GetMcInfo can return a bare hex form on machines with no IP-enabled adapter. The test should pass on any such machine.

Right now the test builds its expected drive from Directory.GetDirectories("/sys/block") in whatever order the filesystem returns. It keeps entries that have a device subdirectory, maps each to its model text or directory name, and compares the last one with GetHDInfo(). That only matches by chance. I'll sort the directories with StringComparer.Ordinal before filtering, so the expectation doesn't depend on enumeration or culture. This assumes GetHDInfo picks the ordinally last drive, which I still need to confirm in its implementation. The empty-list case, where the expected value is "", stays as it is. While I'm here, importing System lets me write Convert.ToInt32 without the namespace.

For the MAC check, the expected set currently holds only colon-joined uppercase hex bytes. GetMcInfo seems to have two paths: the WMI-style address with colons, and a fallback used when no adapter has IP enabled, which produces no separators. PhysicalAddress.ToString() gives that unseparated uppercase form. So I'll add both forms for each interface, flattened with SelectMany, and leave a short comment saying why the two shapes exist. I'm loosening the expected set rather than normalising GetMcInfo's output, because the test should check what the method actually returns on either path. The test then only requires the returned value to match some interface's address in one of the two forms.